The custom reader for ItemSaveData is cluttered with casts that add nothing, such as casting through object before casting to ItemSaveData, casting arguments to object, and wrapping a plain true in an explicit ItemProperty cast. This makes a small, fragile serialization routine harder to read and review. I want the reader tidied so the intent is plain, while the loaded save data stays exactly the same as today.

Today each of the four field cases in the property switch calls reader.SetPrivateField with an explicit (object) on the target, then casts the result through (object) and on to ItemSaveData. After the loop, when the flag is set, it adds key 0 with (ItemProperty)true. ReadObject<T> also casts the new instance to object before handing it to the other overload. SetPrivateField's return is probably already object, so the inner cast does nothing. Passing ItemSaveData where object is expected converts implicitly, and that includes boxing if ItemSaveData turns out to be a struct. So I can drop the intermediate casts and keep only the cast back to ItemSaveData, which is still needed.

Two points need checking before I rely on implicit conversions. First, Add(0, true) only compiles if ItemProperty has an implicit conversion from bool. An explicit-only operator would force me to keep the cast, so I need to look at ItemProperty. Second, once the (object) is gone from the ReadObject<T>(reader, itemSaveData) call, overload resolution has to land on the same instance-taking overload and not some more specific one. That also needs a look. Nothing else should have to change. A round-trip test should confirm that itemID, amount, condition and itemProperties load as before, and that the flag key still yields property 0 set to true.